When a placed object is turned the wrong way inside its target, the grab-and-place interaction still treats it as placed there and keeps reporting the old target index. Leaving the trigger through a child collider of the target also goes unnoticed. Invalid placements should clear the touched target so the object is not placed there.

In the stay handler, once the placement is judged invalid (probably the direction check failing), I set `_isPlacementValid` to false and may turn the highlight off. But `TouchedColliderIndex` keeps its old value, so `OnClickStay` still reports the target the object no longer fits. Resetting the index to -1 there makes the reported state match the validity flag. A test should pin this down: grab, move into the support, expect index 0, then rotate the hand 180 degrees and expect -1.

`OnTriggerExit` only matches `other` directly against `_targetColliderList`. When the collider that fires is a child of a listed target, the exit is missed. I resolve `other` to its parent's `Collider` when `other` is not itself listed and has a parent. After that I run the same list check and index comparison. If the parent has no Collider, `GetComponent` returns null and the check just fails. I still need to check whether enter and stay resolve targets the same way.